The tutorial chat client never stops its receive thread when the server closes the connection; it goes on reading a dead socket. The multiple-client load tool also misbehaves on a second Create: it connects the clients from the first batch again and never connects the ones just made. Both should be fixed so a closed connection ends the reader and every Create connects only its new clients. The tests should pin this down, along with the asynchronous room reporting a refused connection, and with no exceptions logged when the tools are torn down.

ChatRoomClient's reader loops while clientSocket.Connected and only enqueues when Receive returns more than zero bytes. When the server closes its side, Receive returns zero, but Connected probably still reads true, so the loop goes straight back into Receive and the thread never ends. The zero-byte read is the real signal, so the loop should break on it rather than lean on Connected. MultipleClientTest's connect pass runs i from 0 to ClientsCount, so on a second Create it calls Connect on the first batch again while the new clients stay unconnected. The pass should cover the last ClientsCount entries of Clients. MsgQueue is also filled from worker threads and drained in Update with no lock, so I want every enqueue and dequeue under a lock on the queue, and the server's client dictionary locked while it is broadcast to.

For the test, I start a TcpListener on port 0, point client.port at its port, click Connect, accept one socket and close it, then stop the listener. The reader thread is private, so I fetch the RecvMsg field by reflection and assert that Join(3000) returns true. A thread still looping on the closed socket fails that assertion and does not hang the run. Then I type a count of 1 and click Create twice, destroy the MultipleClientTest object, which I expect to disconnect each client it made, wait briefly, and assert that TestScene.Log has no line containing "Exception".

For the asynchronous room I want the refused path pinned as well. I take a free port from a listener on port 0, set AsynClient.instance.port to it, stop the listener so nothing listens there, click Connect and wait for "Connection refused". Another process could grab that port in the gap, but the window is small and I accept it.